License attribution entries read from the bundled license data come back only partly filled. The version, license identifier and sometimes other fields stay empty, so the credits screen shows incomplete attributions. Every field in the data should reach the matching `LicenseAttribution` value.

`LicenseAttribution` has one constructor taking `libraryName`, `libraryVersion`, `copyright`, `licenseType` and `licenseUrl`. It copies them into private fields, which are exposed through read-only properties such as `LibraryName`. There is no settable property, so whatever builds these objects from data has to go through that constructor. It probably binds arguments by matching parameter names to the keys in the data, ignoring case. The data most likely uses `LibraryName`, `Version`, `Copyright`, `LicenseId` and `LicenseUrl`. `libraryVersion` and `licenseType` match no key, so those arrive as null.

I could put a name-mapping attribute on each parameter, or rename the fields and properties. The smallest change is to rename the constructor parameters to the data's key names and leave the private fields alone. I'm keeping the `this.` prefix for clarity. Positional callers are unaffected, but any call that passes named arguments like `libraryVersion:` needs updating, and the serializer's constructor-parameter rules still need a look. A test should deserialize a sample entry and assert that all five values are filled, especially version and license type.